The controller capability set no longer covers everything the controllers can report. Several features, such as IEC 104/607 protocols, programmable logic, radio watch, memory and hardware-input settings, and CRC and update-with-check support, have no capability flag to test. There is also no room left: the flag set tops out at 32 bits. The set needs to hold these capabilities as distinct bits so the model and UI can gate features on them. Existing flag values must not change.

Today KP_Capabilities is a [Flags] enum with the default int backing. Its highest entry is End at 0x0400000 + 0x01. The capabilities I need to add are single bits starting at 8388608 (bit 23) and climbing to 562949953421312 (bit 49). Anything past bit 31 cannot be represented in an int enum, so I am changing the underlying type to long instead of splitting the flags into a second enum. A second enum would force every IsSupportCapability and IsSupportKPCapability caller to learn which set a flag lives in. I am also adding low-bit members with values 2, 4, 8 and 16. I still need to check them against the existing members in the middle of the enum, because a clash would make unrelated capabilities test as supported together.

Changing the backing type affects any place that casts capabilities to or from int, persists them, or builds them from a device word. GetStoredCapabilities and whatever fills it probably need a look so high bits are neither truncated nor sign-extended. Callers elsewhere are moving to the current member names: None, ModuleGSM, ModuleADE, RADIO_CLOCK_AND_PRIORITY, ADDRESSING_TABLE, CONFIG_JSON and JOURNAL_TU. A test should pin down three things. A value with a bit above 31 set must round-trip through storage and report true from IsSupportCapability. Every previously defined member must keep its numeric value. None must stay zero.